Across the packet handlers in the Shark namespace, the local that holds the cast message is named after its type, e.g. cG_ReturnGoToCopyScene. These names are long and differ from handler to handler, which makes the handlers harder to read and compare. The handlers should use one short, uniform name, with no change in behaviour.

In this handler, Execute casts msg with "as" to CG_ReturnGoToCopyScene and stores it in a local named cG_ReturnGoToCopyScene. It returns if the cast gives null, and after a further early-return check it passes the Result field to objUser.ReturnGoToCopyScene. The local's name just repeats the type with a lowercase prefix. Every handler ends up with a different awkward identifier, even though each one does the same job. I'm renaming it to message here and in the sibling handlers, such as CG_BoardTeamShip_Ask, CG_TeZhiFenJie and CG_EquipExchange_Ask, so they all read the same way.

This is a rename only. The "as" cast, the null check, the intermediate return, and which field goes to which objUser method all stay as they are. I'll check that message doesn't clash with any other identifier in scope in each handler. Any tests that dispatch a CG_ReturnGoToCopyScene should still show the same Result reaching ReturnGoToCopyScene, and a wrong-typed msg should still return early.